The company list screen can open a company, but nothing in the test suite checks that path. Opening a company should point the whole program at it: the current company id, database name and company name must switch, the shared connection must target the company's database, exactly one dashboard should appear, and the list should still be visible afterwards. A regression here would leave users working against the wrong database, so a test is needed that covers this end to end, using the demo company.

The existing tests in this class drive MainForm through helpers on Company (Field, Call, Query) and StartUp (WithUpdateAddress, InProgramFolder, Answering, Closing). The DeleteCompany test just below follows the same pattern. Nothing yet exercises btnOpen_Click, which is the handler that switches the running program onto a chosen company. I plan to add one Fact that starts as SYSTEM with CompanyId 0 and an empty DBName. It focuses the grid row whose CompanyID is 1 in grdVwCompanyList, answers "Yes" to the prompt, and calls the handler.

The tricky part is timing. Opening a company installs its modules on a background thread, and the step is only finished once that thread is done. I could hook into the installer directly, but I don't want the test to depend on its internals. Instead I record the process thread count before the click, then pump Application.DoEvents and sleep 50 ms until the count falls back to where it was, stopping after 30 seconds. It's a coarse signal. Other threads started by the runtime could skew it, and the cap is there so the test cannot hang. Any Dashboard the handler opens is captured through StartUp.Closing and closed as it appears.

The test should pin down several things. Exactly one dashboard opens, and the list form stays visible. GlobalVeriables.CompanyId becomes 1, DBName becomes "001N0101", and CompanyName becomes "Demo Company Ltd". The InitialCatalog of Company.Conn also changes to "001N0101", which proves the shared connection moved and not just the globals. These expected values assume the demo seed data. That still needs a check against the fixture. No production code needs to change.